The task runner has three faults. When a SQL step runs, any error from committing the transaction is silently discarded, so a failed commit is still reported as a success. After an Excel export, the row count used to size the pasted data walks over the number of records instead of the number of pasted columns, so it checks the wrong columns. When Excel has already exited after Quit, killing its captured process throws and turns a successful export, or the error cleanup, into a new failure. Commit errors should surface, and an Excel process that is already gone should not cause an error.

In the SQL path, BeginTrans runs inside a try that sets inTrans to 1 only when it succeeds. CommitTrans then runs inside its own try with an empty catch. That empty catch hides two cases: the driver never opened a transaction, and a real commit failure. The second case is the problem, because the step then carries on to set mr.Status to "Active" and ErrorCode to "0". I will make the commit depend on inTrans == 1 and drop its try. A real commit error then reaches the outer handler, and a connection without transaction support still works.

In the Excel path, after CopyFromRecordset, the loop that finds maxRows takes k as a column offset but stops at rsl.RecordCount. So it checks as many columns as there are rows. It misses columns when there are more fields than records and reads empty columns when there are fewer. The bound should be rsl.Fields.Count, with the row span of each range still set by RecordCount. I will also update the comment that describes the old behaviour.

For the process kill, Process.GetProcessById throws ArgumentException when no process has that id, which happens when Quit has already ended Excel. Both the normal path and the catch-block cleanup call it, so I will wrap both in a catch for ArgumentException only. Other failures from Kill, such as access errors, should still surface. A broad catch would hide them. Tests should cover four things: a commit that throws must produce an error status; a connection where BeginTrans fails must still succeed without a commit; a recordset with more fields than rows must yield the right maxRows; and an export where Excel has already exited must finish as "Active".